The database installer code is full of redundant casts. Every string.Format and String.Format call passes CultureInfo.InvariantCulture wrapped in an explicit (System.IFormatProvider) cast. The companion installer class does the same, and it also casts panel_ to Control or IWin32Window, callbacks to Delegate, and format arguments to object. All of this is noise, makes the long format lines hard to read, and hides the real arguments. The code should read as ordinary hand-written C#. Behaviour must not change: the resource names, the progress and error messages, and the ALTER PROCEDURE text must stay identical.

Right now every formatting call in this file looks like string.Format((System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture, ...). That covers the manifest resource names such as "first", "addbulk", "purge" and the per-version names, the "Updating database version {0}..." progress messages, the "There was a problem with the file" error text, and the ALTER PROCEDURE statements for sk_version_get and sk_version_proc. CultureInfo already implements IFormatProvider, so the cast does nothing. The compiler picks the same Format(IFormatProvider, string, params object[]) overload with or without it.

The fix is to drop the cast and keep passing System.Globalization.CultureInfo.InvariantCulture explicitly. I could shorten it further with a using directive for System.Globalization, as the companion file already does, or lean on the current culture overloads. I don't want either here. Changing to the current culture would change how formatting behaves and could upset code-analysis rules about explicit culture. Adding usings goes past the point of this cleanup, so the fully qualified name stays. One redundant cast per call is all I'm removing, which keeps each edit small and easy to check by eye.

In the other installer file the same pattern shows up in more forms. There are (IFormatProvider) casts on CultureInfo.InvariantCulture and (object) casts on string arguments passed to params object[]. A string is still wrapped as a single element, so the params expansion doesn't change. There is also ((Control)panel_).IsHandleCreated, (Delegate)callback_ passed to BeginInvoke, (Delegate)progCall_ passed to Invoke, and (IWin32Window)panel_ passed to InfoMessageBox.ShowMessage. Removing the Control and IWin32Window casts only compiles if panel_ is declared as a Control-derived type. Removing the Delegate casts only compiles if callback_ and progCall_ are typed as delegates. Both probably hold, but I'll confirm the declarations before building. None of this changes which overload the compiler resolves, so CallCallback stays asynchronous through BeginInvoke and CallMaxCallback stays blocking through Invoke.

The risky part is overload resolution. For string.Format, removing a cast to IFormatProvider could in theory shift the call to a different overload if the first argument bound differently. CultureInfo can't turn into a string or object format argument in front of the format string, though. The provider-first overload is still the best match, so the formatted output stays byte-for-byte identical. That matters most for the resource names. A changed name would make GetManifestResourceStream or GetManifestResourceInfo return null, which then drives the error or skip paths, such as the "problem with the file" message box and the early return in the optional-script lookup.

I have to leave everything else exactly as it is. That includes the short-circuit condition in ExecuteFile that decides when the message box appears, the error_ and status handling, and the version loop that must abort on the first failed script. Other files in the project probably carry the same casts and should get the same treatment so the style stays consistent. I'll search for "(System.IFormatProvider)" and "(IFormatProvider)" to find the rest.

As for verification, there is no new behaviour to test. I want a clean build with no new warnings. If there are tests around the installer, they should pin down that the resource names built for "first", "addbulk", "purge" and a sample version string still resolve to existing embedded resources. They should also check that the ALTER PROCEDURE text for both version procedures comes out unchanged for a given version value.